The existing test for the config edit/get flow only exercises the default (non-shop) configuration. A config row scoped to a specific shop via `hsfxshop` is untested, so a regression in saving or reading shop-specific values could go unnoticed. The test should cover this case.

The test currently edits a config through `EditConfig` and reads it back with `Get("")`. It asserts one row with `hidepercent` 40 and action "hide". Nothing checks what happens when the submitted XML carries a `hsfxshop` value. Shop-specific settings are probably common in practice, so the storage and retrieval paths for them need coverage. I am extending the same test rather than writing a new one, because it already sets up `config` and the `Rows` helper.

I build a second `Xml2Map` with `hsfxshop` "S01", action "delete", `deldays` 3, `hidepercent` 50 and `zjunit` 1. I submit it and then call `Get("")` again. The test pins down three things: the result is still a single row, that row reports `hsfxshop` "S01", and `hidepercent` is 50. I pass `OutParameter` as the assertion message so a failure explains itself. The single-row expectation assumes that saving the shop config replaces the earlier row rather than adding a second one. I should confirm that this is how `EditConfig` behaves.